The `InvariantMessage` on our user exceptions should be the invariant-language text of the error, kept for support and logs. Today it is not. When the resource culture is not invariant, the field is set while the thread's current UI culture is active. So, for example, a German user's log holds German text, not the invariant text. The field should always hold the invariant-culture message, in every exception factory across plugins and shared code.

Each factory, such as the SendGrid ones for `EventsExternalFolderMustBeSelected`, `PleaseSelectEventsExternalFolder` and `SelectedSendgridAPIVersionIsNotSupportedForDataConnectors`, checks `IsInvariantUICulture` against the resource class's `Culture`. Only when that culture is not invariant does it set `InvariantMessage` from `ResourceManager.GetString(key)`. The one-argument `GetString` resolves against `CultureInfo.CurrentUICulture`, so it probably returns the same localized text as the main message. The guard shows the intent: fetch the other, invariant copy. The lookup just never asks for it. The fix is to pass `CultureInfo.InvariantCulture` as the second argument, which makes the resource manager fall back to the neutral resources.

I could switch the current UI culture around the call or add a helper, but the explicit overload is the smallest change and keeps each factory the same shape. The resource key must still match the one used for the localized message. The same pattern repeats in many files: AmazonSes, Presto, MailChimp, DatabaseAccess, RSS, FileSystem, Eloqua, AzureStorage, Planning, Execution, AmazonAthena, and probably more. I need to search the whole project for one-argument `GetString` calls that assign `InvariantMessage`. A test should set a non-invariant UI culture that has a satellite resource, build the exception, and check that `InvariantMessage` equals the neutral resource text and differs from the localized message.